The TagPicker control misbehaves in two ways. Unsubscribing a CanCreateNewTag handler by method can leave matching handlers attached, so the check keeps running. The TagPickerType dependency property is registered under the wrong name, which breaks XAML use, bindings and any other property named "TagPicker".

The removal loop walks the CanCreateNewTag invocation list and matches entries by `del[i].Method == handler.Method`. On a match it removes `handler` itself, not the entry it found. Delegate removal compares both target and method. So when the stored delegate has the same method but a different target (for example a handler re-created for another object), removing `handler` does nothing and the old subscription stays. I'll cast `del[i]` to CanCreateNewTagHandler and remove that, so every entry that matches on method is really removed. Unsubscribing by method only is clearly the intent here, so I keep that rule.

TagPickerTypeProperty is registered as "TagPicker", which does not match its CLR wrapper name. WPF expects the registered name to match for XAML and binding lookup. Registering the same name twice on one owner type throws at type initialisation, and the registration just above with the same metadata probably shows that risk, so that needs a look. I'll rename it to "TagPickerType". Tests should check that a handler is gone after removal by method even when its target differs, and that a binding to TagPickerType in XAML resolves.